The session control command handler starts its worker threads in variables named t1 through t6. It also parses the conversion name into a variable called e. These names say nothing about what each thread does or what the parsed value means. That makes the long command switch harder to read and review.

Please give these locals descriptive names that match their command cases: announce, device, connect, end simulation, disconnect, firmware, and conditions. Nothing else should change. Thread creation, apartment state, start order, logging, and the Conditions update should all behave exactly as they do now. The related handlers are getting the same cleanup.

Today several cases in the command switch of this handler create a Thread and store it in a throwaway local. These are t1, t2 and t3 for "announce", "getdevice" and "connect". On Windows those three are set to STA before starting. The others are t4, t5 and t6 for "endsimulation", "disconnect" and "updateFirmware", and they start lambdas with no apartment setting. The "updateConversion" case calls Enum.TryParse on Commands[1] into a Settings.ConditionsEnum named e, then casts it to ushort for Settings.Conditions. The numbered names exist only to keep locals unique inside the shared switch scope. They tell a reader nothing, and e looks like an exception variable.

The fix is a pure rename. It gives announceThread, deviceThread, connectThread, endThread, disconnectThread, firmwareThread and conditions in place of the old names. The handler could be restructured instead. One option is a helper that creates an STA thread and starts it. Another is dropping the locals entirely with new Thread(...).Start(). Both are tempting, because the three STA cases repeat the same three statements. But a helper would change the shape of the code while other handlers are getting a matching rename-only pass. Keeping this change to names alone keeps it trivially reviewable and consistent with those handlers.

Edge cases are mostly about scope. All cases share one switch block, so every new name must be unique across the whole switch, which these are. The new names must also not shadow anything else in the method, such as thread_id or Commands. Renaming e to conditions must not collide with the Settings.Conditions member access. That access is qualified, so it should be fine, but I want it to compile cleanly. The OperatingSystem.IsWindows guard around SetApartmentState stays on exactly the three threads that have it now. The endsimulation, disconnect and updateFirmware threads stay without it. The conversion case still leaves Conditions untouched when the token is missing or does not parse, as its comment says.

Nothing outside this method refers to these locals, so no other code needs adjusting here. The sibling handlers get parallel renames: the readpart and verbosereadpart module lists, and the value string in parameter parsing. I'll do those at the same time so the naming style matches.

For testing, behaviour must be pinned as unchanged. Sending "connect", "getdevice" and the announce command should still produce the same log lines and start their work on a new thread. Those threads should be STA on Windows. "updateConversion" with a valid enum name should set Settings.Conditions to that enum's ushort value. With an invalid name or no second token, the previous value should remain. A build with no new warnings is the main guard for a rename like this.